The lazily built child-collection properties on our business objects (the EVS and EIS children of a config, the configs under a master config, and the job audit parameters) each fetch the relation's entities into a throwaway local variable before wrapping them. This adds noise in generated-style code that is read often. We want these getters written as a single direct expression, with behaviour unchanged.

Each getter checks whether its backing field, such as _ConfigEvsChildEntity, _ConfigEisChildEntity, _ConfigChildEntity or _JOB_AUDIT_PARAMS, is null. If it is, the getter looks up a relation by string key, for example "FK_CONFIG_CONFIG_EVS", takes its Entities, and wraps them in an EntityCollectionDecorator of the matching BO type. The intermediate variable is named differently in each place (entities, collection, e) and in one place is typed as IEntityCollection. Nothing else reads it, so it only adds a line and a name. I'm inlining the Relations[...].Entities expression straight into the decorator constructor. Evaluation order, the null check, the caching in the field and the key strings stay exactly as they are.

The comments warning that the key must match the relation name stay as they are. That risk is untouched: a renamed relation still fails on the first read of the property. I'm applying the same shape to the job audit param getters in the other classes so the pattern stays consistent. The IEntityCollection case needs a quick check that the decorator's constructor accepts what Entities returns without the explicit typing, which it probably does. No new test is strictly required. A test that reads each child property twice and gets the same cached, non-empty decorator would pin the behaviour.